Scripts across the game reach the shared managers (sound, analytics, ads, store, sub-menus) by spelling out the generic base class, as in SingeltonBase<SoundManager>.Instance, instead of simply SoundManager.Instance. This is noisy, repeats the misspelled base-class name at every call site, and ties gameplay code to how the singleton is built rather than to the manager it wants. I want every such call to name the manager directly. Behaviour must not change: the same sounds play, the same analytics events fire with the same names, and ads and store calls reach the same objects.

In this HUD script the sound and analytics managers are reached through the generic base type every time. That covers starting the dance-bar background sound, the tick sound on dialogue next/decline buttons, the dancing background sound in StartDanceWithGirl and StartDanceWithWife, the return to the gameplay background sound when the activity finishes, and the level-1 accept/decline design events. Each call reads SingeltonBase<SoundManager>.Instance or SingeltonBase<GAManager>.Instance. The same pattern shows up in the house HUD, GameManager, MissionEntity and StartArrival, and probably in more scripts.

The cause is only style. GameManager is declared as deriving from SingeltonBase<GameManager>, and the managers are very likely built the same way. If so, the static Instance declared on the generic base can be reached through the derived type name. SoundManager.Instance and SingeltonBase<SoundManager>.Instance then bind to the same static member of the same closed generic type. The rewrite is purely at the source level: the same object, the same lazy creation or lookup logic, and the same timing.

I'm choosing plain textual substitution at call sites, not something heavier. Other options would be a local cached field in each script, or new static helpers. Caching could change behaviour if a manager is destroyed and recreated across scene loads, and GameManager loads scenes with Application.LoadLevel. Helpers would add surface for no gain. Renaming the misspelled SingeltonBase itself is tempting but wider in scope. Every manager declaration would have to change, so I'll leave it for a separate task. I also leave the lowercase instance fields alone, as used by GTTInfoManager.instance, FadeInFadeOut.instance and ManagerOperations.instance. Those are a different, hand-rolled pattern and this task is not about them.

The main edge case is member hiding. If any manager declares its own static Instance with new, or a static of the same name, then X.Instance would bind to that member and not the base one. That would silently change behaviour. I need to check each manager class I touch (SoundManager, GAManager, AdsManager, StoreManager, SubMenusManager) before swapping its call sites. I also need to confirm each one actually derives from SingeltonBase of itself. If one doesn't, X.Instance won't compile, which at least fails loudly. Call arguments must stay byte-for-byte identical, especially the analytics event strings like "Gameplay:AcceptPressed:Activity" and "Gameplay:DeclinePressed:Activity". Dashboards depend on those, so I only touch the receiver expression.

Beyond this file, every script that uses the long form should change together so the codebase reads consistently. Mixing styles would only add confusion. That means the house HUD's tutorial accept/decline logging, GameManager's sound, ad, store and sub-menu calls, and the mission and arrival analytics calls. After editing, a project-wide search for "SingeltonBase<" should leave only class declarations and the base definition itself, not member access.

For verification, the project must compile with no new warnings about hidden members. A quick play-through should cover the dance bar with both the girl and the wife paths, accept and decline on level 1. It should show the same background sound transitions (dance bar, dancing, back to dance bar or gameplay) and the same design events arriving in analytics. If there are edit-mode tests, the one worth pinning asserts that SoundManager.Instance and GAManager.Instance are reference-equal to the base-typed accessor for each manager. That catches any future hiding of Instance.